The friend search screen still calls the old Pelderix site layer: its request and response types, its server connect call, and the base class its callbacks take. The project now uses the Gss site layer instead, so this screen no longer builds. Its success check also uses a member that the current error enum does not name the same way. Recommended, name and ID search, and the user detail lookup should all run through the Gss layer and behave as they do now. This matters because the screen is part of the friend flow.

The friend search screen sends four kinds of request today: a level-based recommended search, a name search, an ID search, and a detail lookup for the selected row. Each one builds a PelderixSiteSystem.GameConnectProt query, sends it through PelderixSiteServer.Connect, and gets a callback that takes a PelderixSiteSystem.GameConnect.PelderixProtocolBase. Each callback reads cR._error and returns early unless it equals PelderixSiteSystem.GameConnectError.SUCCESS. It then casts to the matching response type and either stores the user_public_array and calls CreateList, or stores the detail and calls ShowUserInfo. The two fields m_user_detail and m_s_user_public also use the Pelderix types.

The networking layer has moved to the GssSiteSystem namespace, with GssSiteServer as the entry point and GssProtocolBase as the callback base. Every Pelderix reference here therefore fails to resolve. The success value needs care too. This file uses SUCCESS, FriendList uses none, and FailedProcess uses Success, yet UserInfo already compares against NONE. So the name that actually exists on the enum is most likely NONE, and I'll use GameConnectError.NONE in all four callbacks rather than carrying SUCCESS over to the new namespace.

I could add a using alias, or a thin Pelderix-named wrapper over the Gss types, and keep the file almost untouched. I'd rather not. This file writes every type fully qualified, and the sibling screens are moving to the Gss names directly, so a shim would be the one place where the old name lives on and would confuse later readers. A straight rename to the fully qualified Gss types keeps the style of the file and matches UserInfo and FriendList.

Behaviour must not move. The request fields stay the same: target_user_id comes from m_s_user_public[m_selectID], level comes from the player's own user_level, name comes from the dialog input, and the ID search still sets user_id and num. The early return on error stays silent, as it is now, so a failed call still leaves the list and the detail view as they were. The casts in each callback must still match the response type passed to Connect, or the cast will throw at runtime even though it compiles. The existing comment about m_selectID still holds, because the array being indexed is the same field with a new element type.

Other files need the same treatment. UserInfo, FriendList and FailedProcess move to the Gss names and to NONE. FailedProcess also switches its using directive and its ConnectWithTicket calls. In UserInfo, the call to SetTitle now passes its callback under the named argument cb instead of o_originCallback, which suggests TitleBoard's signature changes with this. Any other SetTitle caller that names that argument still needs a look, as do any remaining Pelderix references outside these files.

The first check is that the project builds with no Pelderix names left. A test should then pin down that a response whose _error is NONE fills m_s_user_public and reaches CreateList for the level, name and ID searches, and reaches ShowUserInfo for the detail lookup. A response with any other error value should return before touching either field. I'd also confirm that selecting a row after a search sends that row's user_id as target_user_id.